Two signing paths in the WinJS PGP wrapper name their private-key stream `___dataFile_StreamReference`. The name is unclear and wrong, since the stream holds the private key and not a data file. Readers of the signing code have to work out what the variable holds. The stream should have a plain name that says it is the private key, and behaviour should not change.

In both places, the first calling `this.Operations.pgp.SignStringV3` and the second `this.Service.pgp.SignString`, the code opens `this.privateKeyFile` for reading with `OpenStreamForReadAsync`. It casts the result to a Stream, wraps it in a using block, and passes it as the key argument together with `this.message` and `this.privateKeyPassword`. The local is called `___dataFile_StreamReference`. That name is unclear, and "dataFile" misleads because the file is the private key. The comment in the first block already speaks of "the key stream", so a name like `privateKeyStream` matches what the code says about itself.

This is only a local rename inside two using blocks, so no callers or other files change. I rename both places the same way so the two signing paths stay parallel. The using scope stays the same, so disposal even when signing throws is untouched. So is the early `string.Empty` return in the second path. A test would only need to confirm that both sign methods still produce the same output with a given key file and password. Existing signing tests, if there are any, probably cover that already.